Some local names in the chapter-parsing code misdescribe what they hold. `levelIndex` in `ChapterInfo` holds the ordered list of level objects, not an index. Rename it so it matches `LevelList`, making the parsing easier to read and less likely to be misused.

In the `ChapterInfo` parser, the local array `levelIndex` is filled with the `LevelInfo` objects for the chapter's levels, in the order they are listed. Each object gets its `Order` set to its 1-based position, and the array is then assigned to `LevelList`. The name suggests a lookup index, but the array is the list itself. Renaming it to `levelList` makes the assignment `LevelList = levelList` read as what it is. Behaviour stays exactly the same. A null `LevelList` when "levels" is absent, the KeyNotFoundException for an unknown id, and the last-parsed-chapter-wins `Order` on shared objects all remain, and the existing comments on them still apply.

This is part of a broader naming pass. `NewModeChapterInfo` gets the same `levelList` name in place of `nodes`, so the two parsers look parallel. Other files, such as `LevelTransition` and `UserStrategy`, get clearer names too, and the remaining files still need a look. No new test is needed beyond confirming it still compiles and existing chapter-loading behaviour holds.